Two bugs need fixing. A script that names a file by a rooted path without a drive colon, such as a backslash-rooted or UNC path, gets the containing script's folder glued in front of it, so the file isn't found. Separately, a CRC asked for "to end of buffer" from a nonzero start is rejected as out of range. Both should just work.

In ParseFileArgument, relative names from a non-internal file are prefixed with the folder of that file unless the name is a test-pattern name or contains ':'. The colon check catches any name containing ':', such as drive-letter paths. A path starting with a separator, or a UNC path, has no colon, so it is still treated as relative and joined onto dir. Adding a Path.IsPathRooted check alongside the colon test covers those cases and leaves every name that was already kept unchanged. I will keep the colon test as well, because some names with a colon may not count as rooted. I also need to update the comment.

In the CRC routine, int.MaxValue means "to the end", but len is set to buf.Length. With startInx greater than 0, startInx + len then goes past buf.Length and throws the range exception. Setting len to buf.Length - startInx fixes this. The range check still runs afterwards, so a negative startInx is still rejected. Tests should cover a rooted path without a colon and a to-the-end CRC with a nonzero start.